Store behaviour has no test for its failure paths. A cash purchase that does not complete must leave the player's cash unchanged and show a "Purchase failed" message. Buying an item that costs more than the player holds must be refused, grant nothing, and open the shop so the player can top up. A regression here would silently change the player's balance.

The existing tests in this class stop at cleaning up a stored key. Nothing exercises what happens when a purchase does not go through, or when the player cannot afford an item. I want one test inside a `Game` that covers both paths, because the second path leads into the first: when the player cannot afford something, the shop should open.

First, I record `MainPlayer.cash`, call `ProcessBuyCashStep1("cash_10")` without completing payment, and wait a frame. I assert that cash is unchanged and that the popup's `labelTitle` reads "Purchase failed", then dismiss it with `btnCenterOk`. Next, I call `ProcessBuyItem(6, 2)`, which means three of item 6 at 15 cash, more than the starting balance. After acknowledging the message, I assert three things: cash is the same, `GetItem(6)` is null, and `PanelPopupShop(Clone)/scroll` exists under the out-game transform. Checking both the balance and the item guards against a partial grant. Checking the shop pins down the redirect. The shop can now be opened from more than one place, so it is probably worth a separate look at whether restore still finds whichever shop is open.